The tray control leaks GDI and process handles while it runs. Each time it checks memory usage it obtains a Process object and never releases it. Each repaint creates brushes that are never disposed. Because the memory check and painting happen again and again, these objects pile up until finalization catches up. In a long-running UI session that adds handle pressure. The control should release these resources promptly and look and log exactly as it does now.

GetProcessMemory calls Process.GetCurrentProcess() and reads PrivateMemorySize64 but never disposes the Process. Process wraps a native handle, so every call leaves one waiting for the finalizer. The paint handler has the same problem. It builds penTop and penBottom from `new SolidBrush(...)` instances that are never disposed, because only the pens sit in using blocks. The background fill also creates a SolidBrush inline and drops it. These are GDI objects created on every paint, so the waste grows quickly.

For the memory check, I'll declare privateMemorySize outside the block and read it inside a using on the Process. The comparison against m_PrevMemUsage and the verbose log stay as they are. For the pens, I don't need the intermediate brush at all, because Pen has a constructor that takes a Color. Using it removes the undisposed object instead of adding another using, and the pen's colour and default width are unchanged. The background brush does need to exist, so I'll put it in its own using around FillRectangle. The DrawLine calls and the bevel geometry stay untouched. Nothing outside these two methods should need changes. Testing visuals is awkward, so the useful check is that the process's GDI and handle counts stay flat across many repaints and memory polls, plus a quick look that the frame still renders the same.